In Stok Kartları with "Online Bağlantı" ticked, the lists do not stay clean across repeated loads. If you press "Bul" several times with different codes, rows left by an earlier search seem to survive into the next list. Likewise, moving from one card to another seems to leave the previous card's server movements among the new card's movements. Each "Bul", and each card's movements tab, should show only what the server returns for that request. Otherwise users see wrong cards, duplicated cards and wrong movement totals. The online stock test should cover both cases.

In online mode, StokKartlari fills its two lists from a server reader loop. For each record it calls AddNew on the binding source, gets a row back in kayitsatiri, and copies the fields into it: barcodes for TBLSTOKKARTLARIBindingSource, and movement fields for TBLSTOKHARBindingSource. The movement rows also get PocketIslemNo set to 0. Each iteration ends with only Me.TBLSTOKKARTLARIBindingSource.EndEdit() or Me.TBLSTOKHARBindingSource.EndEdit(). A comment says this commits the row before the next AddNew. Another comment says PocketIslemNo 0 marks a movement as server-loaded, so the next reload's filter clears it.

My suspicion is that ending the edit on the binding source does not reliably commit the row that kayitsatiri refers to. If a row stays in a pending or proposed state, the code that clears server-loaded rows on the next load probably does not see it the way it should. The stale row then survives, and a second "Bul" or a card change stacks new rows on top of old ones. I still need to confirm exactly how the clearing code selects what to drop. Ending the edit on the row itself is the direct way to make sure its values are committed to the underlying table before anything else runs.

So I will call kayitsatiri.EndEdit() in both reader loops, just before the existing binding source EndEdit. I will leave the binding source call where it is. That keeps the change small and leaves the list's current-item handling as it was. The other approach the code suggests is clearing the lists more aggressively, for example throwing away every row before each load. That would hide the symptom rather than fix it, and it could also remove locally entered rows that the PocketIslemNo marking is meant to keep apart from server rows.

Both loops share the same pattern, so both need the fix: the card loop for "Bul" and the movement loop for a card's movements. The edge cases are a search whose codes differ from the previous one, a repeat of an earlier search, and moving to a card that has its own movements after viewing one that had different movements. Any other AddNew loop in the project that relies only on the binding source EndEdit probably deserves a look too.

The test has to reproduce both cases. In the seed data I add a third STOKHAR row: IslemNo 72, EPSILON buying 5 KG of SEKER (S21) on invoice 1207, total 165. In S1_S2, instead of searching "S" once, I run "Bul" for "S", then "T", then "S" again. The card list must then hold exactly S21 and S22: no T23 and no duplicates. The existing checks on SUCUK's F2Fiyat and its two movements (1205 for DELTA, 1206 for EPSILON) stay in place.

Then I go back to the first tab, move the position to 0 (SEKER, since the list runs by name) and open the movements tab again. The movements must be exactly the single row "1207|EPSILON|5|165", checked with Single() so that any sucuk row left behind fails loudly. I also add a short comment above the test saying that each "Bul", and each card's movements, replace the rows an earlier one left in the list. The final Assert.Empty(Ui.Boxes) still ensures no message box appeared along the way.